The monitor tests resolve program paths with their own private helper that joins the test run's base directory with a program name, and the registry folder helper repeats the same join inline in its Run method. The two copies could drift apart. I want a single shared way to locate programs built beside the tests, so that every test finds them the same way.

Right now MonitorTests has a private static Bin that combines AppDomain.CurrentDomain.BaseDirectory with a program name. It uses Bin to start UploadService.exe, to run the upload monitor, and to copy the monitor executable into a fresh folder. RegistryFolder.Run builds the same path inline before calling ExecuteAssembly. Both places rely on the same rule, that test programs sit in the base directory, but the rule is written twice. RegistryFolder already serves the tests as a shared helper: it creates registries, makes new folders and runs assemblies. So it is the natural place for one public static Bin, with a short comment saying it finds a program built beside the tests.

I'll move Bin onto RegistryFolder and have Run call it, so Run resolves the same path it resolves today. In MonitorTests I'll delete the private copy and change the three call sites to RegistryFolder.Bin. Path resolution itself does not change, so nothing new needs a test. The existing upload and bad-queue monitor tests should pass as they do now. Other test classes may also build this path by hand, so they still need a look to see whether they should use the shared helper too.